The designer UI tests have no way to select cells in a section's page grid the way a user does with the mouse. Selection-driven behaviour, such as which property page shows, therefore cannot be exercised through the real selection path. Tests need to select a grid range for a given block.

The designer builds its selection from the grid's SelectionChanged. Setting the selected element directly would skip that handler and miss what the tests care about. So the helper should drive the Syncfusion GridControl1 of the right RDGrid: clear its Selections, then call SelectRange with the given GridRangeInfo and True. That makes the grid raise its normal events. The range is in grid coordinates, which count the header row and column 0. I'll note that in the doc comment so callers don't pass offsets based on the report's rows and columns.

To find the grid, I start from RDReportCommon.Controller.RDControl.MainDocument and walk the control tree breadth-first with a queue. I stop at the first RDGrid whose Block is the requested RDBlock. If no grid matches, the queue runs dry and Dequeue throws. For a test helper, failing loudly like that is acceptable. A test should check that selecting a row or column range actually updates the designer's selection and the properties it shows.